When the reader module closes the TCP link, a tag read hangs: it keeps looping instead of failing. The tag-presence check run right after an inventory also needs a dependable answer. Both should report failure or "no tag" promptly and correctly, so callers can react.

In the receive loop, a zero-length `Receive` just hits `continue`. A peer that has closed the link therefore keeps the blocking read spinning, and `TagInventory` never returns. I want that case to close `skTcp` and return false. I don't want it treated as a timeout and retried, because a closed link won't recover. While I'm there, `GlobalParm.packetNumber` adds `FirTmp.Count` rather than `n`, so it over-counts. It should add `n`.

The presence check has two weaknesses. First, `stopReceive` can still be set from an earlier operation, so the wait may end early. I reset it at the start of each wait, in both waiting methods. Second, the check only parses the first frame, and a frame without an EPC is never dropped, so later frames are never examined. I loop over the parsed frames and remove each empty one.

The tests should pin two things. After `StandIn.Stop()`, `TagInventory` must return false within 5000 ms. On antenna 3, which has no tag, an inventory right before must not make `CheckIsHaveTagData` report a tag.